The PDF viewer code is hard to read and maintain. The JavaScript that constructs the Syncfusion PdfViewer is crammed into one string full of \r\n escapes. A companion control has a misspelled field, linkedValurRun, and an unused using directive. The goal is readable, correctly named code with unchanged behaviour.

In this container, pdfViewerControl is created by passing Interop.ExecuteJavaScript a single regular string literal. That literal embeds \r\n escapes and long runs of spaces so the emitted JavaScript looks multi-line. It is hard to read and easy to break when edited. I'll turn it into a verbatim string spread across real lines. It keeps the same object literal, with resourceUrl bound to $0 and documentPath bound to $1, and root and url still passed in that order. The exact whitespace and line endings may shift, but JavaScript doesn't care inside an object literal. The trailing comma after documentPath is also fine in JavaScript.

Alongside this, in the controls file I'll rename linkedValurRun to linkedValueRun everywhere. That covers the field, the ref Dispose calls, RegisterEvent and HandleTagEvent. I'll also drop the unused T.Toolkit.Mvvm using, though I still need to confirm nothing there depends on it. A test should confirm the viewer still loads a document from the given url, and that changes to the linked value still update it.